When an enemy's vertical raycast finds no Border above or below it, the distance comes back as 0. That makes an open side look like a wall touching the enemy, which skews any choice made from these distances. An open side should count as infinitely far away.

CastUpRay and CastDownRay each fire a single Physics2D.Raycast with infinite length against the "Border" layer and return hit.distance. When nothing is hit, the RaycastHit2D is empty and its distance is 0. So "no wall in that direction" and "wall right at the enemy" give the same value. Callers that compare the up and down results probably treat the open side as the nearest wall, the reverse of the truth. I'll use the RaycastHit2D bool conversion, which is true only when a collider was hit. A hit returns its distance and a miss returns Mathf.Infinity. I prefer infinity to a sentinel like -1 because it still orders correctly in plain less-than or greater-than comparisons, so callers need no special case. I'll also update the comment that documents the old 0 behaviour.

A real hit at distance 0, with the enemy sitting on a border, still returns 0 but is now distinct from a miss. If both rays miss, both return infinity and tie. How callers break that tie still needs a look, along with anything that adds or subtracts these values, since infinity would spread through that math. A test should place an enemy with a Border on only one side and check that the open side reports Mathf.Infinity, not 0.